In the email notification settings editor, a user picks an SMTP server, then uses the edit button to open the server list and removes a server listed above the chosen one. After confirming both dialogs, the settings must still name the server the user picked. If the editor tracks the choice by position, the removal shifts the list and the settings quietly end up pointing at a different server or at none, which sends alarm emails through the wrong relay. We want this flow covered by the notification service tests so that the chosen server survives edits to the server list.

The notification service tests already drive real dialogs through a scenario runner. `Run` executes a named scenario and collects facts such as `server` and `recipients`, and `ModalDriver` answers each modal that appears. The settings editor is reached through a `ViewController` verb. Inside it sit a `_comboBox_smtp` combo and an `_button_edit` button, and that button opens a second `PropertySheetSimpleDialog` hosting `SmtpServersEditor`, which edits its list through a `_bindingSource`. The danger is that when the inner dialog closes, the combo is refilled from the changed server list and the selection is restored by index rather than by name. Removing a server above the chosen one would then move the selection onto the wrong entry. Whether the current editor restores by index or by name still needs a look; either way the flow has no test today.

I'm adding a scenario that sets up two servers, Srv1 and Srv2, and one settings set named Ops. It selects index 2 in the combo. That is Srv2 if the first entry is probably an empty "no server" item, which I need to confirm against how the combo is filled. It then clicks edit, removes index 0 from the binding source in the server dialog, and confirms both dialogs. The fact it records is `settings.SMTPServerName`, and the test expects `Srv2`.

The two dialogs share a type, so `ModalDriver.On<PropertySheetSimpleDialog>` only fits the first one. For the nested dialogs I use `OnTop` with a predicate that looks for the hosted editor by name, so that each handler answers the correct window. I'm removing a server above the selection, not the selected one itself. That is the case where an index-based restore points past the end of the shortened list instead of at the chosen server.